Bubbles that the spawner gives a random size bounce and collide as if they were still their old size, because their radius is worked out before the new scale is applied. Each bubble's collision radius should match its actual size every time it is launched.

The setup near the top of the component, which the comment says runs on each activation (probably OnEnable), calls UpdateRadius, and the radius comes from the transform's scale. The spawner sets a random size after the bubble is activated, so the radius is computed from a stale scale. Pooled bubbles keep the previous size's radius, and fresh ones keep the prefab's. StartMovement is the point where the bubble is actually launched, and it runs after the spawner has chosen a size and before the appear animation. So I recompute the radius there, just before MoveBubbleCoroutine starts. I don't try to reorder the spawner's calls, which would be more fragile.

I keep the enable-time call only when movementCoroutine is null. That covers a bubble that is enabled but never launched, which still gets a sensible radius. Once a bubble has been launched, StartMovement owns the radius. lifeTimer still resets on enable as before. A test should spawn a bubble, apply a different scale, and launch it. The radius should match the new scale, including when a pooled bubble is reused at a different size.